The warranty time-unit combo box no longer compiles. Its "no value" entry refers to ZeitEinheitGewaehrleistung.Undefined, but that member has been renamed to None. The control needs to follow the renamed enum so it builds again and still shows the "none" label for an unset warranty unit.

ComboBoxZeitEinheitGewaehrleistung builds its VocMap from three enum members: Undefined, Monate and Jahre. Each is mapped to a resource string. The enum's empty member is now called None instead of Undefined, so the Undefined key no longer resolves. The same rename has happened across the neighbouring combo boxes for VergabeArtSpezial, Vergabeart, Branche and ArtDerLeistung, so this control is one of a set I have to bring in line. I only need to swap the key to ZeitEinheitGewaehrleistung.None and keep the existing resource ComboBoxZeitEinheitGewaehrleistung_None. Monate and Jahre probably keep their names, since nothing here suggests otherwise.

The keys have to stay unique. In the Vergabeart control, Vergabeart.None now seems to appear twice, which would make the dictionary initializer throw an ArgumentException. That control still needs a look. A test should construct this control and check that None maps to the none resource and that the dictionary has three distinct entries. Any other code that references ZeitEinheitGewaehrleistung.Undefined also needs checking.